The contact list's import button passes `ImportSource.Contact` to the channel-scan import dialog. That name is unclear about which contact table it means, and it sits alongside other vague import-source names. It should name the personal contact source clearly, so maintainers reading call sites can tell which records each import brings in.

In `ContactListControl`, the import handler works out the free slots as `ItemLimits.TotalCallSlots` minus the current `cxm.Count`. It opens `ChannelScanForm` with `AddMode.Default` and `ImportSource.Contact`, and rebuilds the grid only when the dialog returns OK. The `ImportSource` values are being renamed to say which source they mean: `RxGroup` becomes `RxGroupList`, `BuiltInCallMode` becomes `DigitalContact`, and `Contact` becomes `PersonalContact`. This handler has to follow that rename. I keep the arguments and the OK check as they are. Only the enum member's name changes, and its meaning should stay the same.

`ProgrammingIds` is becoming a partial class, so the enum declaration probably moves into another part. I still need to check that `PersonalContact` has the same underlying value `Contact` had, since `ChannelScanForm` probably switches on it. A test should confirm that importing from the contact list still loads personal contacts and limits selection to the free slot count.